Several things around the map's user data are off. The daily bonus comes back only minutes after the last claim instead of once per day. The season-unlock flow (J40, J46) has nothing that charges the season's coin price and updates the coins panel. Code that checks whether the game is in normal or special-season mode does not line up with the special-season mode value the app controller now holds. Checking a plain level should not need its level type spelled out each time. These should behave correctly so the map tests can pass.

Today the daily bonus check subtracts the stored remote time from the current time and compares the span's TotalSeconds with 24 * 60. That is 1440 seconds, about 24 minutes, so the bonus reopens far too early. The limit is clearly meant as minutes in a day, so I compare TotalMinutes against the same 24 * 60. The comparison stays strict, so the bonus opens only once more than 24 hours have passed, not at exactly 24 hours.

The mode checks in EndBattle and StartBattle compare AppController's SpecialMode with SpecialMode.Simple. The special season map controller assigns a SpecialSeasonMode to that property and sets it back to SpecialSeasonMode.None on escape, and TaskController compares against SpecialSeasonMode.None. So these checks probably no longer compile and need the same value. EndBattle still returns the won life first, then goes to EndBattleNormal when the mode is None and to SpecialSeasonUserDataHolder otherwise. I'm only swapping the value, not moving the mode logic, because the other places already use this form.

For season unlock I add a small method beside the other coin operations. It subtracts Constants.SEASON_PRICE, writes the user data and fires the coins-changed event so the coins panel refreshes. Opening the season stays with the caller, which also has to check the balance first, since this method does not. I also give IsLevelPassed a default of LevelType.Normal so the usual callers can leave the type out.

Tests should cover these points:
- The daily bonus stays closed at 23 hours and opens after 24.
- Paying the season price lowers coins by exactly SEASON_PRICE and fires the coins event.
- A won normal-mode battle goes through the normal end-battle path.